The virtual team class can throw a null reference when it is used before any members have been assigned, because its member list starts out null. Removing a player also looks the player up a second time instead of removing the entry already found. The team should start empty and usable, and removal should take out exactly the matched entry.

Right now `teamMembers` is declared as null, so any add, iterate or count that runs before something assigns a list throws. Giving the field an empty `List<XmdsInstancePlayer>` at declaration removes that first-use hazard. I still need to check whether anything assigns or tests for null on this field, because code that relies on the field being null would change behaviour once it starts out empty.

In the removal loop, the code has already found the matching index `i`. It then calls `cancelAutoFollow(player)` first, since that only acts on players still in the list, and then `Remove(player)`, which searches the list again by equality. Using `RemoveAt(i)` drops the exact slot found, without a second lookup or any equality quirk. This is fine because the loop breaks right after, so `i` is never used again. A test should cover removing a member from a freshly constructed team with no exception, and check that auto-follow is cancelled before the list shrinks.